The test methods across the DorraTix test project carry job-number prefixes such as J1_, J11_, J13_ and J22_ in their names, and a couple of class summaries still mention job ranges like "J10 to J15". These numbers point to a job list that readers of the tests don't have, and they clutter the names that appear in test runner output. Each test name should read as a plain sentence describing the behaviour it checks. Nothing about what the tests do should change, only how they are named and described.

Right now every test in this file is named with a job tag in front of a descriptive phrase. Examples are J11_TheExplodeDialogSendsTheKindChosenAndClosesOnSuccess, J13_ThePrintersDialogListsThePrintersAndTemplates and the J22_ group covering the container and case windows. The same pattern runs through the action, order, menu-dialog, start and encoding tests. The descriptive part already says everything the tag is meant to convey. The tag only makes sense alongside an outside numbering that the code itself doesn't carry. It also means runner output sorts and reads by job number rather than by behaviour.

The fix is to drop the prefix and keep the rest of each name exactly as written. I considered moving the job number into a Trait attribute or a comment. That would keep the external numbering alive, though, which is the thing I want to remove. Renaming in place is the smallest change that reads well. The summaries on ActionTests and MenuDialogTests mention "J10 to J15" and "J16 to J20", so I'll drop those ranges from the prose as well, since a comment that points at job numbers becomes orphaned once the names no longer carry them.

There are edge cases to watch. Stripping the prefix must not cause two methods in the same class to end up with the same name. In this file J13_ and J22_ each prefix several distinct phrases, so they stay unique, but I should check the other classes the same way. Theory methods keep their parameters and InlineData untouched. I'll also search the project for anything that refers to tests by name, such as filter strings in build scripts or a runner configuration, and probably any doc that lists them. Those would silently stop matching, so they need a look.

No behaviour changes, so no new test is needed. What I can pin down is that the project still builds and that the runner discovers the same number of tests under the new names, with the Fact and Theory counts unchanged.